The port list tests fill the drawing with hand-made symbols: a block whose properties are written straight in, with no connection to the port symbol users actually place. As a result the tests pass against data the real workflow never produces, and they miss what a real port brings with it. The flow column is one case: with real ports its header reads "Flow(gpm)", not "Flow". I want the tests to create ports and the valve the way a user does. They should insert the library symbols, fill in type, size and flow through the properties, and then check the headings the list actually gives.

Today `OpenList` builds its ports with `P014_HyDrawCADHoseList.NewSymbols`. That call takes a symbol-properties XML string marking the component as a Port, plus one inline fragment per port carrying PortType, NominalSize and PortFlow, and it names each symbol by its item ID. The valve comes from the same helper with a Valve component type and the name "V1". The refusal test builds its single port the same way. None of these objects is what a user gets by inserting a port from the library. I suspect that is why the expected headers say "Flow": with no real property definition behind the flow value, the list has nothing to add a unit from. The real port's flow property probably carries gpm, so the list headers the column "Flow(gpm)" for both the inserted table and the Excel export.

The code points to an obvious option: keep `NewSymbols` and extend its XML with more attributes until it looks like a real port. I would rather not. It keeps the test guessing at the property model and can drift from it again. The insert-symbol tests already have helpers that place library symbols: `P015_HyDrawCADInsertSymbol.Insert`, `InsertValve` and `WithoutNumbering`. I will reuse those and insert the envelope port that the envelope tests use, the "00148Circle.dwg" symbol from "Miscellaneous Symbols\dwg" typed as "Port", with the requested item ID. Type, size and flow are not given at insertion. A user types them into the symbol's properties afterwards, so I will do the same through `HyDrawCAD_InsertSymbol.SymbolProperty`. In one transaction I read each port's model properties, set PortType, NominalSize and PortFlow, and save them back.

Inserting through the real path needs the objects manager to be loaded. The test class constructor therefore loads the `HyDrawCAD_ObjectsManager` assembly through `Host.Load` before any test runs. Insertion would normally number items itself, which would overwrite the IDs the tests assert on, such as "P1" and "P2". The insertions therefore run inside `WithoutNumbering`. Each insertion is wrapped in `Assert.True`, so a failed insert stops the test at the real cause and not later, at a confusing empty list.

There are a few details to get right. I place the ports at `(i * 20),0` so that none overlap, and the valve at 0,40, clear of them. I collect the IDs ports first and valve last, so `ids(i)` for `i` below `Ports.Length` is always a port when I reopen it for writing. The valve stays untouched, because the point of including it is that PortList leaves it out. The grouping case, where identical ports are joined, depends only on the values I write back, so it should behave as before.

The refusal test needs only one port in the drawing. I will insert one the same way with "?" as its item ID, since the ID plays no part there. That test still asserts only that no `FPortList` form is open afterwards, and I keep it that way.

The tests should then show that real inserted ports, with user-entered properties, come through the list unchanged. The data rows still read "P1", "SAE", "1/2", "20", and a second port still follows as "P2". The table still lands at 100,50, and the Excel header stays bold with two rows. The header row changes to end in "Flow(gpm)" in both the table and the export.